The data-access class carries a lot of small noise that makes it harder to read and review. Many methods build a value into a throwaway local (one is even misspelled "oject") and then return it on the next line. In the user update path, the password hash is built from an expression with a fallback to the stored password that can never be taken, because it already sits inside a non-null check. This tidy-up should happen across the solution in one consistent pass. Nothing users see should change.

The class follows the same pattern throughout. The record mappers for CrimeType, Category, Permission, Profile and User each read the fields, construct the model into a local, and return that local. The query helper assigns the materialized reader rows to `records` before returning them. The connection-string helper puts its Substring into `databaseFilename`, and the login check stores the result of Security.MatchHash in `loginSuccessfull` before returning it. None of these locals is used again, logged or inspected, so each is just an extra name to read past. I plan to return the expression directly in each place. The same cleanup is going through other files in the solution, for example the proxy and web client builders and the UsersManager login methods, so doing it here keeps the codebase consistent.

The one change that is more than cosmetic is in the user update path. The hash is computed inside `if (password != null)`, yet the argument is `(password ?? user.Password)`. Inside that branch the null-coalescing operator always picks `password`, so the `user.Password` fallback is dead code. It also misleads readers: it suggests the code might re-hash the stored password, which it never does. Passing `password.ToUnsecureString()` directly states what really happens. I am deliberately not moving the fallback outside the null check or changing when `changePassword` is set. That would change behaviour, and this pass should change none.

There is one place where inlining has to keep its meaning. The query helper returns `reader.Cast<DbDataRecord>().ToArray()` from inside the using blocks, and the comment above it explains why. The reader and connection are disposed when the method returns, so the rows have to be materialized first. Dropping the local is fine, but `ToArray` must stay, and the comment must stay next to the return so nobody later "simplifies" it into a deferred sequence. The connection-string slicing keeps its current logic. Its comment describes how the length is measured, and reworking that parsing is separate work, not part of this tidy-up.

For the multi-line User constructor, I will re-indent the continuation line to line up under the new `return new User(` so the formatting stays readable. The misspelled `oject` goes away because the local goes away, so no separate rename is needed.

Since everything here should behave exactly as before, tests should pin down that behaviour, not anything new. The Get* methods should return fully populated models whose records can still be read after the method returns, which guards the `ToArray` requirement. Updating a user with a new password should store a hash that the login check then accepts for that password, and the old password should fail. Updating with a null password probably leaves the stored hash alone, since `changePassword` stays false; I still need to check how that flag is used further down. The login check should return the same true or false result as before for matching and non-matching input.